The easing functions are hard to read because nearly every return is wrapped in a redundant (float) conversion, often with another one nested inside on something like k - 1f. The same kind of clutter shows up in a few gameplay and camera scripts: casts on values that already have the target type. The IDE flags all of these as redundant, which buries real warnings. I want the noise gone so the formulas can be read at a glance. Every curve must return exactly the same values as now, and no behaviour anywhere may change.

The easing class returns float from every method, and every operand in these formulas is already a float or an int. Most literals carry the f suffix. k is a float parameter. Mathf.Pow, Mathf.Sqrt, Mathf.Cos and Mathf.Sin all return float. So wrappers like (float)(0.5f * k * k), and the inner (float)(k - 1f) inside the in-place reassignments, convert a float to a float. They add nothing the compiler needs. They also make it hard to see where the parentheses of the real formula begin and end, which is the worst part in the elastic and circular curves.

My plan is to delete the casts and leave every arithmetic expression exactly as it is. That includes the order of operations and the embedded assignments such as (k = k - 1f), (k -= 2f) and (k *= 2f). Those assignments depend on C#'s left-to-right evaluation: the new k is used for the following multiplications. Keeping the expression text otherwise identical preserves that. I don't want to also rewrite the assignments into separate statements, even though that would read better. That would be a broader refactor, and the point here is a change that obviously cannot alter results. I'll keep the existing comments, such as the note that the quadratic InOut gives 0.875 at k = 0.75 and the explanation of the exact 0 and 1 returns in the exponential curves.

The one place that needs care is the back-style curve. Its InOut casts s2 to float, which suggests s2 might have been declared with another type at some point. I need to look at the declarations of s and s2 before removing those casts. If s2 is a double, dropping the cast would make the whole expression double, and the return would stop compiling. If it is a float, the cast is dead weight like the rest. Integer literals such as the 1024 and 2 passed to Mathf.Pow and the + 1 and + 2 terms already convert implicitly to float, so they stay as they are.

On precision: an explicit float cast can in principle force rounding of an intermediate computed at higher precision. Here the value is returned as float anyway, and on the platforms Unity targets float math runs at single precision. I expect bit-identical results. The boundary checks, for example k == 0f and k == 1f in the exponential and elastic curves and the k < 1 / 2.75f thresholds in Bounce.Out, are untouched.

The same cleanup applies elsewhere. In Movement, GetComponent<Logic>() already returns Logic, so the cast in front of it goes. In LevelGenerator and OneTimeInstantiate, Instantiate called with a GameObject probably resolves to the generic overload and returns GameObject directly, so the (GameObject) casts can go. I'll confirm that this compiles against the Unity version the project uses. In CameraFollow and CameraMenu, the ratio only needs one operand cast to float for the division to happen in floating point. Casting res.x alone keeps the division from becoming integer division, which would be a real bug. I'll make sure to keep that first cast.

A test should pin each easing function's output at a spread of inputs, at least 0, 0.25, 0.5, 0.75 and 1, plus the branch boundaries in Bounce.Out. It should compare against values captured before the edit with exact float equality, since nothing is supposed to move. The documented 0.875 at k = 0.75 for the quadratic InOut is one value to assert directly. For the camera scripts, a check that an odd resolution still yields a fractional ratio would guard the integer-division concern.